The interop wrappers still type their event-hook properties as IMelvirenDelegate from the MelvirenCoreObjects namespace. The shared delegate interface now lives in AnsCoreObjects as IAnsDelegate. That covers OnKeyDown and the mouse, split, resize, context-menu and double-click hooks in the WBGfxControls interface, and the matching hooks in the tree view, ValteFen, ParaMeshAddin and MelmedexWB wrappers. Every one of these properties should return the AnsCoreObjects delegate type. Callers can then subscribe through one consistent interface. Nothing else about the properties should change: names, DispIds, declaration order and get-only access all stay as they are.

In the WBGfxControls interface, each event hook is a get-only property that returns Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenDelegate. The list is OnKeyDown, OnKeyUp, OnKeyPress, OnMouseDown, OnMouseMove, OnMouseUp, OnMouseWheel, OnMouseLeave, On3DMotion, the split hooks, OnFocusChanged, OnWindowSplit, OnLoaded, OnRepaint, OnResize, OnContextMenuInternal, OnContextMenu, On3DButtonUp and OnDoubleClick. Each getter is marked InternalCall and marshals its return as UnmanagedType.Interface. The delegate type is now expected from AnsCoreObjects as IAnsDelegate, so every one of these declarations has to name that type.

The change is only a type reference, but the surroundings constrain it. The doc comments in this interface state that vtable order follows declaration order, not DispId. They say the gap between the 0x5000xx ids and the small ids starting at 14 does not matter, but the slot position after OnMouseWheel does. They also say that swapping OnContextMenuInternal and OnContextMenu would misroute early-bound calls. So I keep every member where it is and leave every DispIdAttribute alone. I also keep the MarshalAs and MethodImpl attributes and touch nothing but the return type. No setters appear, and the hooks stay get-only.

I could add a using alias, or a shim interface that derives IMelvirenDelegate from IAnsDelegate, to keep the old name working. I won't do either. A shim would be a second managed interface over the same COM object, and a cast between the two would depend on QueryInterface and the interface GUIDs, which I haven't checked. The other wrappers write the type fully qualified, so I do the same. That way a text search finds every site and the files stay consistent with each other.

The same edit has to land in the coclass wrapper _WBTreeViewCtrlClass, including its OnKeyDown through OnClick virtual externs. A class property with a different return type from the interface it implements would not satisfy that interface, and the build would fail. The same goes for OnNotifyChange in both ValteFen files, OnUpdateObject in ParaMeshAddin, and OnClosed, OnActivate, OnDeactivate and OnBeforeClose in the MelmedexWB interface and its class. I still need to check the rest of the project for remaining references to MelvirenCoreObjects.IMelvirenDelegate. Those include consumer code that stores these delegates in typed locals or passes them to helpers. I also need to check that the assembly defining AnsCoreObjects is referenced by this project.

Edge cases are limited. The interface is marshalled by pointer, so the managed name does not change the native layout. What matters is that IAnsDelegate carries the GUID the native side hands back, or casts will fail at runtime even though compilation succeeds. I'd want a quick check of that GUID. If consumer code subclasses or mocks these interfaces, the mocks need the new return type too.

For tests, I would use reflection. For each listed property on the WBGfxControls interface and on _WBTreeViewCtrlClass, the test checks that the property type is Melmedex.Common.Interop.AnsCoreObjects.IAnsDelegate and that there is no setter. It also checks that the DispIdAttribute value is unchanged, for example 0x500001 on OnKeyDown and 14 on OnMouseLeave. It checks declaration order too, with OnMouseLeave directly after OnMouseWheel and OnContextMenuInternal before OnContextMenu. A further check asserts that no type in the interop assemblies still references MelvirenCoreObjects.IMelvirenDelegate. A smoke test that gets OnKeyDown from a live control and attaches a handler would confirm the runtime cast works.